In the invoices view, if I tick an invoice by clicking its checkbox in the grid and then press Clear, that invoice can stay marked for import. Clear should leave no invoice ticked, however the tick was set. Otherwise an invoice the user meant to deselect can still be imported.

The grid inside grcInvoices is bound to the importuj column of the _Invoice_Header rows in _Document_Invoice. The existing test only covers ticking and reads the values back through the grid's data rows. My likely explanation is that a mouse click leaves the checkbox cell in edit mode with an uncommitted value. The ttbClear handler then sets importuj to false in the data, and afterwards the pending edit is committed and writes true back. It may instead be that Clear only touches what the grid shows, not the underlying rows. I need to confirm which one it is in the handler.

The fix I have in mind is to end or commit any open grid edit before Clear resets the rows. One alternative is to commit on every checkbox change. That also works, but it changes how every click behaves, not just Clear, so I will check whether anything depends on the current edit timing.

The test has to reproduce a real click, not set the value directly, because a direct write would never leave an edit open. It pumps events before the click and again after Clear. It then checks the _Invoice_Header rows themselves rather than the grid, since the import works from that data.